When OPC validation is postponed repeatedly in quick succession, the window before validation resumes is not reliably extended. A timer tick that races with a new delay request can also re-enable validation too early. The wanted outcome: every delay restarts the full wait, and validation resumes only after it has passed.

DelayOpcValidation sets opcValid to false and calls validationTimer.Start(). If the timer is already running, Start does not reset its countdown, so a second delay request expires on the first request's schedule. The problem is worse because System.Timers.Timer raises Elapsed on a thread-pool thread. OnValidationTimerTick can be midway through setting opcValid to true and stopping the timer while the UI thread calls DelayOpcValidation. The tick then overwrites the fresh false and stops the timer that was just restarted.

I add a private lock object and guard both methods with it. In DelayOpcValidation I call Stop before Start, which restarts the full interval. In the tick handler I stop first and then set the flag. An Elapsed event that was already queued can still run after a restart, so it could end a new delay early. The lock does not cover that case, and it still needs a look. A test should check that two delays spaced within the interval keep opcValid false until the full interval has passed after the second delay.